Skill configuration data can't tell a single-target skill from one that hits several targets. Gameplay code that picks targets or runs auto-skills needs that information, so the loaded skill config should carry a per-skill single-target marker read from the config data.

Right now SkillConfig reads only Id and AutoSkillType from the ByteBuf in its constructor, exposes them as read-only properties, and prints them in ToString. I'm adding a third int, SingleAttack, where 1 means the skill hits one target. I'm keeping it an int rather than a bool because the neighbouring AutoSkillType is also an int. That keeps the class matching the generated-bean style and how the data tables are probably authored.

Field order in the reader matters. The new ReadInt has to come right after AutoSkillType, and the exported binary data has to write the column in that same spot. Otherwise every later read shifts and deserialization breaks. That means the table schema and the exported data files need updating together, and I still need to check whether __ID__ should change with the schema. A test should load a known record and check that Id, AutoSkillType and SingleAttack all come back correctly, and that ToString includes "SingleAttack:".